Several runtime reports misbehave, and most of the report catalogue has no tests. The fault-condition report fails when a marker's template has only a name and no text or colour stored. The graph report should print one picture per graph, but its detail band is probably being hidden. I want these reports to work: the fault-condition report should total the marker time per fault, and the graph report should print its images. I also want tests that cover the fault-condition, jobs (including an Excel export), graph and control-centre states reports, and saving and resetting a custom layout.

Today the runtime reports share one helper, SlaveRuntimeReportTexts.PrintRow. Each report wires it to both its page-header and its detail BeforePrint. On every call it does the same things. It reads the current row and fills the view name, the period text and the slave name. It toggles the clip warning and sets the Detail band's visibility from the row's IsDataRow value. The graph report uses the same handler, but its rows are SlaveRuntimeGraphDataRow. If such a row has no IsDataRow value, CBool of nothing is False, so the detail holding the graph pictures is probably switched off. Setting detail visibility while the page header prints is also the wrong moment.

I will split the helper in two. PrintHeader handles the header texts and the clip warning. PrintRow handles the slave name and the detail visibility. The notes and fault-condition reports hook PrintHeader to their page header and PrintRow to their detail. The graph report gets only PrintHeader. I could instead guard PrintRow with a null check on IsDataRow, but that would still mix header and detail work in one handler, and the graph report has no per-row texts anyway.

The fault-condition data reader uses CStr on the text and colour columns. It then passes the colour to Util.ColorFromString, which calls Integer.Parse on the text. A marker template that has only a name gives DBNull in both columns, so CStr throws, and an empty string would make Integer.Parse throw. The reader already uses UtilOld.NTS for faultContition because of the LEFT JOIN. I will do the same for text and colour. ColorFromString will return Color.Empty for a null or empty string, so "no colour stored" stays a valid state and does not become a crash. Other callers of ColorFromString keep their behaviour for non-empty input.

For the tests, the export file name is the main change. It has been a fixed "export.x", but the new tests export CSV and XLSX, and ClosedXML has to open a real .xlsx. So mFile becomes a base name, and the tests read mFile plus the format's extension. This probably means the ShowReport helper, or the export it drives, must write using that base and the command's extension, and I need to check that. Dispose then deletes every export.* file in DataDir instead of one fixed path, so nothing is left behind whichever format a test used.

The new tests should pin down the following. First, two half-hour markers on one template with no text or colour appear as one fault line with count 2 and a total of 1:00:00 for slave 1. Second, an order that was started shows its reference and target amount in the jobs report, and the reference also shows up in a cell of the exported workbook. Third, the graph report runs with a stub ISlaveRuntimeGraphGenerator that returns blank bitmaps and still prints the header texts. Fourth, the control-centre states report for view 1 lists slave 1.

The last test covers the layout store. It changes the CommentTitle label, saves the report, and checks that IsCustomReport is true and that the notes report now prints the new caption. It then resets the layout and checks that the default caption "Kommentar" is back. The reset also keeps the saved layout from leaking into other tests.